The test harness can sign in users, but tests cannot drive the game through the same start a player uses. Each test should be able to launch the game as a fresh device, optionally with the user agreement and privacy policy already accepted. It should then feed typed commands and check what gets printed, so whole flows can be tested end to end.

Today the harness only offers helpers such as NewUser, which sign in a device user and make it the game's user. Nothing goes through Player, the command runner the console start uses. So nothing exercises scene loading, clicks and waits the way a real session does. I want a launch helper that gives each test its own device: a fresh PlayerPrefs file under the temp path and a new ANDROID_ID, both through environment variables. It also presets PointGame_ReadPrivate so a test can skip the agreement screen or keep it. Setting PlayerPrefs after pointing the variable at a new file matters; otherwise state leaks between tests.

Tests assert on printed text, such as "[player] ..." lines, "[scene] MainScene", audio cues and the output of show. So I capture Console.Out around the action and restore it in a finally block, even if a command throws. Commands go one a line, split on '\n', matching how Program reads standard input. Launch output is discarded, and only Run's capture is returned. Tests should pin down level unlocking, merging, undo and passing through this path.